The student-halt editing page keeps its load-time setup in its code-behind: Ajax registration, filling the route list with an "All" entry, and filling the course/branch lists. The page should keep working as it does now, but without that setup living in this class, which should hold only its Ajax methods.

Right now Page_Load on Transport_editstudentshalt does its work only when the request is not a callback. It registers the type for Ajax. On first load it builds a CAPStoresDAL, fills ddlRoute from FillRoutineList for passenger routines, inserts "All" with value 0 at the top, and calls CourseBranchSemester1.FillCoursesNBranches(). The objDAL field is declared but never used here. The expenditure report and logbook code-behinds hold similar Page_Load blocks, and those are coming out as well. I am taking this page's Page_Load and the dead objDAL field out and leaving objStore and the Ajax methods as they are.

The course control now fills itself in its own Page_Load and ignores repeat calls, so the explicit FillCoursesNBranches call is not needed. The Ajax registration and the ddlRoute binding still have to happen somewhere, probably in another part of this partial class or in the markup. I still need to check that. A test should load the page and confirm three things: the route list starts with "All"/0, GetRouteStudents is still callable through Ajax, and the course list shows up.